Resetting saved progress does not fully work. The last level keeps its saved tuning and record time. After a reset, asking for a level's tuning finds the cleared entry and tries to read it instead of falling back to the defaults. Cloud sync never fills in a best time for a level that has no local time yet; it only replaces a worse local one. A reset should truly clear every level, and a missing local time should take the cloud time.

`ResetPlayerPrefs` loops `i` from 0 while `i < LevelManager.NumberOfLevels`. The other keys are numbered by level, so this clears a `Tuning0` that probably never exists and misses the last level. I'll loop from 1 through `NumberOfLevels` inclusive. The reset writes an empty string to each `TuningN` rather than deleting it. So `GetTuning`, which checks `PlayerPrefs.HasKey`, still sees the key after a reset. It then tries to split and `float.Parse` an empty value instead of reaching the fallback. I could switch the reset to delete the keys. But an empty string is what the reset already writes, so I'll treat an empty value as absent: both the current-index check and the `tuningIndex - 1` check will test whether `GetString(...).Length > 0`. A key that was never set also reads as empty, so it still falls through as it did before.

In the cloud-time handler, the condition `newTime < currentTime && currentTime > 0` ignores the cloud value whenever there is no local time, and that is exactly when it is most useful. The reset stores 0, and a missing time probably reads as -1. So I'll accept the cloud time when it is better or when `currentTime <= 0`. Tests should pin down three things. After `SetTuning(5, ...)` and a reset, `GetTuning` for levels 2 and 5 returns the default stiffness. A level with no local time picks up the cloud time. A better local time is still kept.